The power-up buttons on the front end misbehave in two ways. A button whose highlight object is not assigned throws an error when its selection changes. A locked power-up can still come out as allowed. Selecting a button should work with or without a highlight. A locked power-up should never be allowed for the current level.

The Selected setter calls highlight.SetActiveRecursively(selected) with no check on highlight. Any FEPowerUpButton set up without a highlight object therefore fails with a null reference as soon as its selection flips. I'm guarding the call with a check on highlight, so selection state still updates and only the visual toggle is skipped. I prefer that to making every prefab carry a highlight, because a button without one is probably a valid setup.

In the refresh logic, allow is only assigned inside the !isLocked branch, from the current level's DoesLevelAllowPowerup(powerUp). When the power-up is locked, allow keeps whatever it held before, which can be true from an earlier refresh. The comment already says locked power-ups skip the level check, but they should also be disallowed. So I'm resetting allow to false before the branch, and the unlocked path still overrides it. A test should cover a button that goes from unlocked and allowed to locked and then reports not allowed. It should also cover toggling Selected on a button with a null highlight without any exception.